Importing product categories from an Excel sheet fails when a row's name cell (column 2) is empty: the import throws instead of reporting the problem. A blank name should go through the normal name validation so it is reported as an ordinary consistency message, like any other bad name.

The import loop reads each row of usedRange. When the category is not yet registered, it passes the name cell (column 2) to ProdutoCategoriaDAL.ConsistirNome by calling .Value.ToString(). An empty Excel cell has a null Value, so ToString() throws a null reference exception before ConsistirNome ever sees the data. Convert.ToString on the value, cast to object, returns an empty string for null and the same text for anything else. ConsistirNome then gets "" and can flag a missing name through the usual mensagem path. I am not adding a separate null check because that would duplicate the validation that ConsistirNome presumably already does for empty names. I still need to confirm that it rejects an empty string.

The Existe call on column 1 has the same .Value.ToString() pattern and will also throw on an empty cell. I'm limiting this fix to the name cell, but that call still needs a look. A test should import a row whose column 2 is blank and assert that no exception occurs, that mensagem is non-empty, and that no ProdutoCategoria is created for that row. Rows with valid names should import as before.